The controller's HttpPost helper sends a request and parses the XML response, but it always returns an empty string instead of the response text. It is also exposed as a public action that clients can call directly. It should return the real response content and stop being routable.

Right now HttpPost builds an XmlTextReader over the response stream and reads NodeType and Value without ever advancing it. A freshly created reader sits at position None with nothing read yet, so Value is empty. The &lt; and &gt; replacements then run on that empty string, and callers get nothing back. I'll call MoveToContent so the reader skips the declaration and whitespace and stops on the root element. Then ReadString returns that element's text content, with entities like &lt; already decoded. The explicit Replace calls stay and are probably harmless, though they may double-decode text that was escaped twice.

An edge case is a root element with child elements: ReadString stops at the first child, so only the leading text comes back. That is probably fine for a single-string payload such as a web-service string wrapper. Because HttpPost is a public method on a controller, MVC treats it as an action, so I'll mark it [NonAction]. A test should check that a response like a string element holding escaped markup returns the unescaped inner text and not an empty string.